Several widget kinds hand-maintain their own lists of which properties are hidden from the designer, which keys are published, and which collections they expose, in what order. These lists repeat data that other parts of the model already hold, so they can drift out of step. An edit in one place silently leaves the other stale, and the designer then shows the wrong properties or shows them in the wrong order. I want each kind to stop carrying these duplicate listings and to get them from one place, with no change to what users see or the order they see it in.

Right now this kind overrides four members. GetUnpublishedPropertyMetadatas yields eleven descriptor and metadata pairs: custom style, name, width, height, margin left, margin top, align, style, display, and then effective width and effective margin left. GetOrderedPublishedPropertyKeysAndDescriptions yields the single triplet ("Id", true, "Text"). GetCollectionsMetadata yields four collections in order: metadata, child widgets, extended properties, then OnClick. GetUnpublishedPropertyKeys is different. It already takes its keys from PropertyDescriptors.Unpublished, dropping pairs whose First is null before reading Name.

That last member shows the problem. The same "unpublished" information exists twice, once as a hand-written yield list and once in PropertyDescriptors.Unpublished. The same pattern repeats across other kinds that change with this one: AttributesInternal on the record list and placeholder kinds, GetSimpleProperties and GetCollectionProperties on Button, and GetCollectionProperties on CheckBox. Each is a manual copy that someone has to keep in sync. I will drop the hand-written overrides and keep GetUnpublishedPropertyKeys, since it already reads from the shared source.

The alternative would be to keep the overrides and add a check that they match. That still leaves two copies to edit. Removing them leaves one. The risk is in what the base implementation returns once an override is gone. I still need to look at each base kind and whatever backs it, to confirm it gives the same entries in the same order. Order matters here: the comments state plainly that editors walk these sequences in yield order. Two details need particular care. The effective width and effective margin left entries must stay after their plain counterparts. OnClick must stay last among the collections. PropertyDescriptors.Unpublished also has to contain all eleven entries, or the keys derived from it will lose some.

Another file changes alongside this one. There, references to RuntimeCommon.Pair become fully qualified as global::BridaNia.RuntimeCommon. That is probably because a nearby name would otherwise make the short form ambiguous. It is worth a compile across the whole project to catch any similar clashes. Button's ScopeContext, which also yields "Id" with the flag set and "Text", stays as it is. It is a separate member, so that is fine.

Tests should pin the observable results for each affected kind, not the overrides themselves. For this kind that means four checks. The unpublished keys must be exactly those eleven names in that order. The published keys must be exactly ("Id", true, "Text"). The collections must come out as metadata, child widgets, extended properties, OnClick. A null-descriptor entry must be skipped without an exception. The same kind of order-and-contents check belongs on the record list, placeholder, Button and CheckBox kinds.